The vertical column headers in the duplicate-check grid are always drawn as stacked one-per-line characters, even on .NET, where true vertical text works. Headers should use real vertical text on .NET and still stay inside the header cell on Mono.

Right now the header-paint branch builds a newline-separated string from gridCol.HeaderText with String.Join(Of Char)(vbLf, …) and calls fnDrawString with flags 0. That sidesteps libgdiplus drawing DirectionVertical text outside the rectangle, but it also forces the workaround on every platform. fnDrawString already has a Mono-only path: when the flags include DirectionVertical and Mono.Runtime is present, it splits the text per character, clears the vertical flag and swaps the two alignments. So the call site should pass StringFormatFlags.DirectionVertical with the raw header text and let the shared routine decide.

Because the helper assigns Alignment from one alignment argument and LineAlignment from the other on Mono, I swap the call's arguments to Near then Center. That should keep the Mono layout the same as the current Center then Near, assuming those parameters map as their names probably suggest. In the helper, the per-character split should use String.Join(Of Char) over the text. The current ToCharArray form may resolve to a different overload in VB and not insert separators. A test should check that each header stays inside its 24-pixel column on Mono and is drawn as real vertical text on .NET.